Cancelling the Open or Save file dialog does not actually cancel. Once a file has been picked, a later Cancel still acts on it: Open draws that image onto the sheet again, and Save overwrites it with the current label. Cancel should do nothing except show the usual warning, so a saved file is not replaced by accident.

Both handlers call ShowDialog and ignore what it returns. They only check that FileName is not empty. The comments say the dialog is disposed after each use and the same field is reused, so FileName probably keeps the last chosen path. After a cancel, Open then reloads the earlier image and Save writes the current bitmap over the earlier file. Clearing FileName before each ShowDialog would also work, but it hides the intent. I'll keep the DialogResult and require OK as well as a non-empty name. On cancel, the code then falls into the existing else branch and shows the "ファイル名を入力してください" warning. For Open, the blank bitmap is drawn instead, so the sheet stays unchanged. While I'm here, both handlers should dispose fileImg once it has been used.

The tests should pin down both paths. For Open: load a red image, start a new sheet, open again and answer Cancel, with the follow-up OK probably closing the warning. The sheet's first cell should then have no opaque pixels. For Save: save once, make the next label 60 mm to the right, save again and answer Cancel. The file on disk should show no outline where the second label would be.